On iOS the store backend does nothing. It never starts the native store. Buying a bundle never reaches the store, and neither does restoring purchases. So iOS players cannot buy currency packs or the two non-consumable items, and they cannot restore them. The iOS backend should start the store with the game's bundle ids, forward purchases and restores, and hear the store's results like the other backends do.

Right now IAPiOS's Init does nothing after base.Init(), and its OnDestroy, PurchaseItem and RestorePurchases are empty. RegisterItems contains nothing that starts the native store. So on iOS a purchase request simply disappears, and no completion or failure ever comes back, which probably leaves the caller waiting. My plan is to subscribe to the IAPXT events in Init: initialization, transaction and restoration, each with completed and failed. I'll unsubscribe from the same six in OnDestroy so a destroyed component doesn't leave handlers attached to static events. Init will then call RegisterItems, and RegisterItems will call IAPXT.Init with the bundle ids from IAPManager.Instance.GetBundleIDs(m_store). It only does this when m_itemsRegistered is false and the current store is m_store. The store check matters because the test setup probably puts several backends on one object, and only the active one should start its SDK. PurchaseItem forwards the name to IAPXT.Buy, and RestorePurchases calls IAPXT.RestoreCompletedTransactions.

The handler methods need to exist with the right signatures and need to report back to IAPManager. I still have to check them against the Android backend. A test should cover several things: a cancelled or unpaid purchase returns -1 and credits nothing, a paid purchase credits the pack, and a restore with nothing bought still reports success and leaves no non-consumable owned.